The form's subscriptions to the controller's events still point at the old per-event handlers. Each controller event (action requested, range, page, rows loaded, busy, modified) should reach the form method that now carries its behaviour. For example, busy state should set the form's read-only state and the modified flag should control footer visibility.

Right now the form takes the controller as a PageCache several times, once per event. It attaches each event to a handler named after that event: OnActionRequested, OnRangeChanged, OnPageChanged, OnRowsLoaded, OnBusyChanged and OnModifiedChanged. The form's handling has probably moved into differently named methods in other files, so these subscriptions need to point at them: OnItemChanged, OnNodeChanged, OnPageSizeChanged, OnColumnsReordered, SetReadOnly and SetFooterVisible. I keep the explicit System.Action construction for each event, so the compiler checks every target against its delegate type. Each target must accept (object, ActionKind), (object, SessionState), (object, int), (object, List<List<string>>) or (object, bool) as fitting. I also keep the order, with Initialize called only after every handler is attached, so events raised during initialization still reach the form.

Other places still need a look. Any unsubscription code must use the same targets. The old handlers may now be unused or missing, and the project needs to build cleanly either way. A test should raise each controller event and check that it has the intended effect on the form. BusyChanged should change the read-only state and ModifiedChanged should change footer visibility. Events fired inside Initialize should also be received.